Nodes, Variables, Flows, Links and similar model containers under ServiceStudio.Model are now types instead of namespaces. Every file that imports them as namespaces no longer compiles. The build needs to work again with that layout, with no change to model behaviour.

This file imports ServiceStudio.Model.Variables and ServiceStudio.Model.Nodes with plain using directives. Since those are now types, those directives no longer resolve. Switching them to using static brings the nested members into scope the same way the namespace imports did. Fully qualifying each reference would also work, but it touches far more lines. The same switch is needed in many other files, including ones that import Flows, Links, ESpace and BridaNia.Model.Service. Files I haven't opened yet still need a look.

One compile issue is specific to this file. The sealed override AbstractStandaloneActionFlowKind returns AbstractProcessCallbackKind, but nothing in the class declares a member by that name. I think the name probably resolved some other way under the old imports and no longer does. I'll declare it as an abstract property inside the AbstractFlow Implementation region, so each concrete flow has to supply its kind and the sealed override keeps working. Concrete subclasses need a check that they implement it. For tests, a full build is the main guard. I also want a test confirming that AbstractStandaloneActionFlowKind still returns each subclass's callback kind.